Only the web test harness registers the PanelTitle title-bar prefab ("LocalWidget/PanelTitle"). Lobby panels started from the normal scene setup cannot show their title bar. The prefab should be registered alongside the message box and widgets during startup, so every entry path has it.

Right now the startup registration in StartScenes builds the scene builders, the message box and the widgets. The PanelTitle prefab is built only inside WebScene: a "PanelTitle" prefab with a Title/Label_Title UILabel, a Title/Button_Back child and a PanelTitle component, registered as "LocalWidget/PanelTitle". Any lobby panel that calls PanelTitle.ShowPanelTitle outside that web setup would find nothing at that resource path. The social job tests enter the lobby and open panels, so they need it too.

I'll move the construction into a public StartScenes method, following the RegisterMessageBox pattern, and call it from the startup registration. WebScene will call it instead of keeping its own copy, so there is only one definition. StartScenes builds children with its own Child<T> helper, not WebScene's Add/Child. Whether Child<T> creates the label and back-button children or only finds them still needs a look. A test should pin down that after startup, the resource at "LocalWidget/PanelTitle" loads. It should have a PanelTitle component and both the label and back-button children.